Several test classes each carry their own private copy of the helper that reads the activity log grid's message column into text. The copies have already drifted: one skips the string conversion. Tests should share a single definition so they read the log the same way.

Today BridgeTests has a private shared LogText that joins column 2 of Main.gridActivityLog, one row per line, each value converted with CStr. PortTests and ComputerTests hold identical copies. CombatTests has a near-copy that passes the cell Value without CStr, so it depends on implicit conversion. Duplication like this is how that drift happened. I want one shared definition, and a Friend function in the existing Ui module fits, since that module already holds helpers like Find(Of T). Once it is there, BridgeTests and the other test classes drop their private versions. Their existing unqualified LogText() calls should then resolve to the module function without edits, though I still need to confirm that.

The shared version keeps CStr so every caller gets the same string handling, including CombatTests. It should keep the oldest-first order and the vbLf separator the copies already use, because assertions that match substrings depend on that exact text. An empty grid gives an empty string, as before. A null cell becomes an empty line through CStr, which is probably fine. There is no new behaviour to pin down. The existing tests passing unchanged, including CombatTests with the conversion now explicit, is the check that matters.